The native interop code has several alias wrappers that duplicate existing entry points under different names: Marker190, Marker192 and ContextFactory.CreateCancellationHandle. They add confusion about which call to use for creating and freeing handles. They should be gone, leaving one clear path for handle ownership.

Right now Marker190.TakeOwnership just forwards an IPropertyQualifier to NativeCallbackBridge.CreateHandle. Marker192.releaseHandle forwards to NativeCallbackBridge.FreeHandle, which is the same thing NativeInterop.ReleaseResources already does. ContextFactory.CreateCancellationHandle returns a new RefCountedNativeHandle, exactly like Create. None of these adds behaviour, and their names are unclear. The same kind of cleanup is happening alongside: SpatialReference.Wrap is being dropped in favour of FromHandle, and CoderFactory and CMFDocument are being dropped in favour of SerialWriter directly.

I'm deleting these aliases outright rather than marking them obsolete, because they are internal. Before that I need to search the project for callers of TakeOwnership, releaseHandle and CreateCancellationHandle. Any caller should move to NativeCallbackBridge.CreateHandle, ReleaseResources or ContextFactory.Create. ContextFactory.tpx also duplicates Create, but I'm leaving it for now. There is no behaviour to test beyond a clean build and existing handle create/free tests still passing.